When a user creates a new inventory file via the save dialog, a name that begins with an apostrophe or a dot slips past the special-character check. The new file also ends up in the dialog's initial directory rather than the folder the user actually picked. Both should follow the user's choice.

Right now, after the dialog returns OK, I take the name without extension and reject it only when IndexOf for "'" or "." is greater than zero. IndexOf returns 0 when the character is the first one, so a name like ".inv" or "'abc" passes the check. The comparison needs to be >= 0, which matches "present anywhere". The path is then built from dlg.InitialDirectory. That is only the folder the dialog opened in, not the folder the user navigated to, so the .ims file goes to the wrong place and the File.Exists check looks in the wrong place too.

I'll take the folder from Path.GetDirectoryName(dlg.FileName) so the existence check and the created file both use the chosen location. I could use Path.Combine, but keeping the existing backslash concatenation keeps the change small. Tests should cover a name starting with "'" or "." being rejected, a name with the character in the middle still being rejected, and a file saved outside the initial directory landing where the user chose.